When the bill-item grouping setting is on, a printed receipt should merge repeated lines of the same stock item at the same price into one line that shows the total quantity and total amount. Without that merging, receipts come out cluttered and repetitive. The behaviour should be pinned down by a test.

The raw-print receipt tests already check the VAT summary lines, but nothing covers the `BillGroupItems` option on `POSConfig`. The point to pin down is this: two bill items that share the same `StockItem` and the same unit price print as one line, for example "2x45,00 - Pivo" with "90,00 Kc" on the right. No separate "Pivo … 45,00 Kc" line should remain.

In the test I make the second item share the first one's `StockItem` object instead of just giving it the same name. Grouping probably keys on the stock item and price, not on display text, so this mirrors a real repeated order. I put an unrelated Limonáda between the two Pivo lines so the merge cannot rely on the lines being next to each other. I check the merged line through the existing `Line` helper and also assert that no single-quantity Pivo line is left over. Whether the grouping code already handles non-adjacent items, and how it treats items with different prices, still needs a look in the print path.